In the static helpers that get and set curve color and thickness on a TAGraphControl, the local variable holding the graph's curve display settings is named `curve`. It is not a curve. It is the ICurvesManualSettings object that holds the manual settings for all curves, and the specific curve is picked by `index`. Reading `curve.GetManualSettings(index)` leads people to think each call works on one curve object. Please rename the local in all four helpers to a name that says what it holds. Behaviour, return values and defaults must stay exactly as they are.

Each of the four helpers, GetCurveColor, SetCurveColor, GetCurveThickness and SetCurveThickness, follows the same pattern. It checks the index range with CheckParameter.ForOutOfRange, casts graph.CurvesDisplaySettings to ICurvesManualSettings with `as`, and passes the result to CheckParameter.ForNull. It then uses the object only if it is non-null. The getters fall back to Color.Black and a width of 1 when it is null. The local that holds the cast result is called `curve`. That is misleading, because the object is the settings container for every curve, and `index` picks the curve. The thickness setter makes this worst. It reads the current line style through `curve.GetManualSettings(index).LineStyle.LineStyle` and writes a new LineSettings back through `curve.SetManualLineStyle`, which looks like it acts on a single curve.

The fix is a pure rename to `manualSettings`, which matches both the interface name and the GetManualSettings method it calls. I considered pulling the repeated cast-and-check into a shared private helper. That would change the structure, not only the naming, and it would make the request harder to review. So I keep the four methods' shape and rename inside each one, so all four read the same way.

Nothing about behaviour should move. The range checks, the ForNull calls with a null second argument, the null-conditional fallbacks, and the line-style preservation in SetCurveThickness all stay the same. I leave the `graph.CurvesDisplaySettings` expression and the "curve color index" and "curve thickness index" messages alone. The messages do describe the index, and they are correct as written. The variable is local to each method, so no callers or other code depend on its name. The rename has to reach every use, including the one nested inside the `new LineSettings(...)` argument, or the code won't compile.

No new test is needed for a local rename. If tests already cover these helpers, they should keep passing unchanged. Those tests would cover the color and width round-trip for indexes 0 and 1, and the check that a thickness change keeps the existing line style.